In WPAbsorberSkillState, the code that places each absorber projectile at its weapon effect slot stores the offset position in a variable named just `v`. That name says nothing about what it holds. It should be renamed so the placement logic is easier to read, with the behaviour left exactly as it is.

For each index i, the current code takes the effect slot's world position from UnitControlManager.Instance.AddWeapon.effectSlot[i] and adds 10 to its z. It parents fxProjectile[i] to the slot's transform, then sets the projectile's world position to that offset value. It then fires the projectile and plays the "WP_absorber" sound. The local that holds this position is called `v`. Nearby is `tr`, which is the slot's transform, and a reader has to work out that `v` is the slot's position plus the z offset.

I will rename `v` to `slotPos` in its declaration, in the z adjustment and in the assignment. I am not touching the order of the calls. The parent is still set before the world position, so the projectile still ends up at the offset world point. Other files in the same batch are changing PlayEffect calls and using directives, but this state needs no matching edits. No test needs new assertions. Compiling the project and seeing projectiles appear in the same place as before is enough.